Fields that users add themselves live as entries of a dictionary column and cannot be offered as export columns today. They should appear as exportable columns, and a user's saved column choice for them should match again reliably across sessions and cultures.

Today an exportable field is built from a typed lambda over the view item. Its `Name`, which saved choices are matched by, is just `Value?.Body.ToString()`. That works for properties known at compile time. A user-added field, though, is only known at runtime as a property path written as text, such as an entry of a dictionary column. So there is no lambda to pass. I can parse that path into an `Expression<Func<ViewItem, object>>` with `DynamicExpressionParser.ParseLambda` and chain to the existing constructor that takes the label, the expression and the order. That keeps the sequence and visibility handling in one place instead of duplicating it.

The body text of a parsed expression is not something I want saved choices to depend on. Its rendering of the indexer and of any conversion to object may not equal the path as written. So the caller passes an explicit name, kept in a private field. `Name` returns it and falls back to the body text when it is null, which leaves the existing fields unchanged. A malformed path will throw at construction, which callers probably need to expect.

A test should pin down three things. `Name` returns the given name, not the expression text. The compiled value reads the right dictionary entry. The order argument sets `Sequence` when no sort index or field group sequence is set.